Inside the CMakeProject class, the name ColoredTextBlock is currently not resolved to the type from LanguageServiceInterfaces. Code that uses it either fails to compile or has to spell out the full namespace each time. The wanted outcome is that ColoredTextBlock resolves cleanly and unambiguously to the LanguageServiceInterfaces type in this file.

This file already uses alias-style using directives to pin individual types to one namespace. IHighLevelHeaderDiscoveryTip and ExistingFileReattachingMode are both bound to CppProjectEngine.Interfaces, probably because importing the whole namespace would bring in names that clash with others already in scope. ColoredTextBlock has no such binding yet. Code in CMakeProject that refers to it by the short name therefore either cannot find it or hits an ambiguity with a same-named type somewhere else.

I'll follow the existing pattern and add one more alias, binding ColoredTextBlock to LanguageServiceInterfaces.ColoredTextBlock. Importing all of LanguageServiceInterfaces would be riskier, since it could bring in new name collisions across the rest of this large partial class. The alias applies only to this file, so other parts of the partial class in other files would still need their own alias if they use the short name. Verification is simply that the project compiles and that ColoredTextBlock resolves to the LanguageServiceInterfaces type.